The test suite checks consultation locking, holder names and lock takeover in several places that overlap, alongside other duplicated cases. Each behaviour should be pinned down once, in the test that follows the screen using it, so the suite stays lean and one change doesn't break several near-identical tests.

This file has a test, LockedByNamesAnotherHolderOnly. It seeds a practitioner named Claire Petit and a "consultation" LockRecord held by her. It then checks three things. LockedBy ends with her name when another practitioner asks. It returns an empty string for the holder herself. It returns an empty string for a "patient" lock on the same object. Another file's ConsultationLockIsTakenByTheFirstPractitionerOnly covers much the same ground, and the consultation tray test already checks the empty result before locking and the holder's name shown to the other practitioner.

I plan to drop this test and that duplicate. The tray test gains one step: the second practitioner calls LockConsultation, as RecetteMain and the exams do after each change, and the first practitioner's name must still show. That keeps the no-takeover rule in the test that walks the real flow. The lock-type case, where a "patient" lock differs from a "consultation" one, is the part I still need to check for coverage elsewhere before I drop it.